The edit-player-info dialog has two problems. If the player saves without picking a new portrait, the selected portrait id is empty or stale from an earlier visit. And when the name/icon upload fails, the dialog still fires the "changed" event and closes as though it saved. The dialog should start from the current portrait and stay open when the upload does not succeed.

Right now the show/reload routine sets the portrait image and nickname from UserProfile, but it never touches strSelectPortraitID. That field is only set when the player picks a portrait. If they just edit the name and save, StartUploadDisplayName gets an unset or leftover id. The fix is to set strSelectPortraitID from the resolved sprite's name in that routine. Because the sprite falls back to defaultPortrait when iconId resolves to nothing, the id then matches what the player actually sees. I am assuming the sprite names line up with the icon ids the server expects. I should check that against how portrait selection fills in the field.

The save coroutine yields on StartUploadDisplayName. It then always dispatches PlayerIconOrNameChanged, pops the context and logs analytics, even if the upload chain stopped early on an error. The only place success is proven is the tail of that chain, where the profile fields are written and saved. I'll add a flag: reset it to false before the yield, set it to true at that tail, and bail out if it is still false. The alternative is changing the coroutine to report a result. A field is simpler with Unity coroutines and leaves the error paths as they are; they probably already show their own feedback.

A test should cover two cases. Saving with only a name change must send the current icon id. A failed upload must not dispatch the event or pop the dialog.